Several lookup helpers in the Characters asset are padded with throwaway locals: variables set to null and then reassigned at once, and a needless copy of an id before a lookup. This makes simple code harder to read. The comment above the map setup is also misleading about how the Price and price values relate. I want this tidied and the comment corrected, with no change in behaviour.

Right now GetFromAllCharDataById declares a result as null, assigns it from FirstOrDefault over allCharacters, and returns it. GetCharacterForPositionInAvailableList sets charData to null and then overwrites it from allCharactersAvailable. GetDeckById copies id into newId only to compare against it. None of these temporaries do anything, so I'll return the FirstOrDefault results directly and initialise charData from the index in one step. The behaviour has to stay identical. A missing id still gives null. An out-of-range posInList still throws before the null check, so -1 comes back only for a null slot, as the doc comment says. This fits the same unused-local and naming cleanup going on in other files.

The comment before allMaps.Clear() says Price and price are separate values that never see each other. As I understand it, Price is a property over price. If so, whichever assignment runs last wins, which would be price = 2000. I still need to confirm this in the Map type before I reword the comment, and I won't change the map data itself. A test should pin down that the lookups return the same matches and nulls as before, that the index method's return values and exception are unchanged, and that a map built this way ends up with the price the comment states.